Callers that check whether a hex can take a placement, or that turn a world position into its hex, have to wrap the value in a StemCellToolKit static call. They should be able to call these helpers straight on the FlatHexPoint or Vector3 itself, the way the other grid and vector helpers read.

StemCellToolKit is a static class. IsValidPlacementLocation takes a FlatHexPoint and checks that the cell is on the grid, passable and not reserved, and that any enemy on it is only a Toxin or an Allergen. HexPointCoordinate takes a Vector3 and looks it up in the Map of GridDataContainer. Both are plain static methods, so call sites read StemCellToolKit.HexPointCoordinate(pos). The other helpers, such as V3toV2, GetDoubleNeighborhood and the mesh helpers, are written as extension methods. Adding `this` to the first parameter of each makes point.IsValidPlacementLocation() and position.HexPointCoordinate() valid. It is the smallest fix: the bodies stay as they are, and the old static-call form still compiles.

Edge cases: HexPointCoordinate is a fixed name on every Vector3 in the project. I still need to check that no other static class adds an extension with the same name for Vector3 or FlatHexPoint. That would make calls ambiguous, and the compiler would catch it. Existing callers need no changes, though they can move to the shorter form. A test should check that both call forms give the same hex and the same validity result.